The ActiveX wrapper and event-provider code for the instrument editor control carries awkward, redundant constructs: temporary locals that are returned at once, a hard-coded byte array for an interface GUID, and a needless cast. Tidy this code so it reads clearly and is easier to maintain, with no change in behaviour.

In the AxHost wrapper, Initialize and Show each throw InvalidActiveXStateException when the control isn't ready. Otherwise they call through to this.ocx, store the bool result in a local retVal and return it on the next line. The local adds nothing. Returning the call's result directly keeps the state check and the exception arguments exactly as they are, so behaviour does not change. There are no edge cases beyond the existing null-ocx guard, and it stays untouched.

The event provider's Init builds the connection-point GUID from a literal byte array. It then casts pCP to IConnectionPoint even though pCP is already declared as that type. I'll take the GUID from typeof(_DInstrumentEditorControlEditMgrEvents).GUID, which ties it to the interface's declared identity, and I'll drop the cast. I still need to confirm that the interface's GuidAttribute matches the GUID it replaces. A test should check that Initialize and Show pass through the control's return values, and that FindConnectionPoint still succeeds.